Several UI tests and the NewRecordOn helper each repeat the same line that finds a tab's tree node by key and selects it on the main window. Tests should have one shared way to show a tab by its tree key, as a user clicking the node would, so the lookup lives in one place.

Right now NewRecordOn in the UI module selects its tab by setting f.form_Treeview.SelectedNode to the first match of Nodes.Find(sTab, True). EntityTests and StdOrderTests copy that same expression inline with the keys "frmTabDetailedDescription" and "frmTabDistributors". That is the same tree-walking detail in three places. If the way a tab is shown ever changes, each copy would need the same edit. The inline form also hides what the tests mean, which is "show this tab".

I'll pull the expression into a public ShowTab(f, sTab) sub in the UI module, have NewRecordOn call it, and switch both test sites over to it. I am only moving the code, not changing it. It still does a recursive find and takes the first result, so a key with no node fails in the same way as before. I'll keep it taking the form rather than calling MainWindow() itself, because callers like StdOrderTests already hold a window with a file opened. No new test is needed. The existing tests that now go through ShowTab should still pass, which shows the behaviour has not changed.